Three things in the WinForms client need fixing, and the tests need to cover them.

First, if a user types a customer code that doesn't exist, the code should be rejected when the field is left. Query and Save should also refuse it, and the customer name already on the form should stay as it is.

Second, the title and paper chosen in a list's page setup should actually be used when the list is previewed or printed. At the moment they can be lost.

Third, the chart's row list and bars should show only the real customers, without the sum row.

I'll start with the customer edit form. The existing test stops once a valid save succeeds. It never checks what happens when the code box holds a code that isn't stored. The behaviour I want has four parts. Leaving the box with "C999" raises a complaint. Pressing QueryButton complains again. Calling Save complains a third time and returns false. Throughout, CustomerName keeps "北京京华百货".

I'll drive this the way a user would: focus the inner TextBox of the code field, set the text, then move focus to Phone. I'll collect the messages through TestHost.Answer and count the ones that mention "C999", expecting exactly three. While there, I'll rename the Leave handler in MyInputText. It is hooked to the control's own Leave, not to txtInput's, so naming it after the control makes clear which event it serves. The query and save checks that refuse the stored-code lookup are separate work, and I still need to confirm where they live.

Next is printing from a list. When the export code has no template of its own, it takes StaticVariable.dsReportData.Tables["System_Report"].Copy(). That copy is a snapshot. If page setup later writes a new title or paper into the global table, a template already copied won't see the edit. The fix is to use the table itself rather than a copy, so that preview, print and page setup all share one object.

The test should pin that identity directly: f.ReportTemplate must be the very same object as the global System_Report table. An equal-looking copy isn't enough. I'm extending PrintSetup to choose a paper through the cboPaper combo as well as the title. The test sets A4 first, then A5, then runs a query, presses PrintButton and checks the printed output. The printed text must contain the second title, "客户清单". It must also still contain "50,000.00" and "0571-8765432" in full. On narrow paper the columns shrink, and the text has to shrink with them rather than get cut off. The existing checks that the saved template stays under the list's styles code ("CustomerList") remain after this.

Then the chart dialog. FillList adds every row of the rows-title table to the row list, including the sum row. Its key is a row number at or beyond _DataSource.Rows.Count. The drawing code already leaves such rows out, so the list and the chart disagree.

The natural fix is to skip those rows for clbRows. But List_ItemCheck writes the check back through dt.Rows[e.Index]. That assumes list index equals table row index, which skipping would break. So the list's Tag will hold the rows actually listed, and the handler will index into that. I'll pull the row-number bound into one IsDataRow helper, used both when filling the list and when collecting rows to draw, so the two places can't drift apart again.

The current chart assertion only counts more than 100 SteelBlue pixels on a sampled grid. That would pass with any single wide bar, so it doesn't prove one bar per customer. I'll count bars instead:

- Find the lowest SteelBlue pixel row.
- Scan across two pixels above it.
- Count each left edge where SteelBlue starts.

Five customers are listed, but C005 has no credit limit and draws nothing, so I expect exactly four bars and exactly five items in the row list.